A single Zipper instance reused across several layers zips the wrong shapefiles. The shape folder it finds on the first Zip call is kept for every later call, so the second layer's archive picks up the first layer's files. I want each Zip call on the same Zipper to package only the shapefiles under that call's own shape folder path. Repairing a missing shapefile should also keep failing with the tool's error on every run with the same repairer, not only the first. Publishing several layers in one session depends on this.

Zipper keeps shapeFound and shapeDir as instance fields. GetShapeDirectory only searches while shapeFound is false, and once it is true it returns the stored shapeDir at once, both for deeper recursion and for any later call. The comment on the fields says outright that the folder is found once and reused on every later Zip. So when one Zipper handles a second layer, the includeData branch in Zip gets back the first layer's shape folder and zips those files.

I still want the early return inside a single recursive search, because that is how the recursion stops after a match. So I will leave GetShapeDirectory as it is and reset shapeFound to false and shapeDir to null right before the call in Zip. I prefer that to making the recursion pass its result back, which would be a bigger rewrite. I also want the zip object disposed in a finally block so the archive is released even when zipping throws. Then a test can open the archive right after Zip returns. The comments on the fields and in GetShapeDirectory need updating so they no longer describe a cache that lives for the whole instance.

The test should create two layer folders, first and second, each holding a layer-named .dbf, .prj, .shp and .shx under a shapeData subfolder. It zips both with one Zipper and checks that every entry in each archive starts with "vector_data/" followed by that layer's name and a dot. In the same spirit, I will extend the missing-shapefile repair test to run one GeometryRepairer against two different missing paths. Each run must report esriJobFailed and name its own path in the first error. That guards the repairer against the same kind of leftover state, though I still need to check whether GeometryRepairer keeps anything between calls.